Launching the Platinum configurator for a sensor leaks process handles, swallows any failure in the background task without a trace, and does not request a reload once the configurator has run. It should release handles, log errors with the sensor identifier, and trigger the reload.

Right now the background task builds a Process for PlatinumShortcutPath, starts it and waits on a second process, cp, but disposes neither, so every configurator run leaves handles open. If anything inside the task throws, the ContinueWith only resets isRunningConfigurator and calls CommandManager.InvalidateRequerySuggested, so the error disappears. Also, nothing signals shouldReloadAfterConfigurator, so the reload that should follow a configurator session is probably never requested.

I'll set shouldReloadAfterConfigurator at the very start of the task, so the flag is raised even if the start fails partway. I'll wrap p in a using block and dispose cp right after WaitForExit. In the continuation I'll check tt.Exception and log it with Trace.TraceError, including sensor.Identifier, while still clearing isRunningConfigurator. A test should check that a failing start gets logged and that the running flag is cleared either way.